When the player is on a rock or a station, the surface is drawn by its own separate routine instead of the one used for moons and planets. Rocks and stations should be drawn exactly like moons and planets, so all body types look and behave the same and the drawing code has one path to maintain.

In the entity-type switch, the rock and station case has its own block. It loops over every tile in mapSizeX by mapSizeY and computes an offset from GameState.bodyPosX/bodyPosY, midScreenX/midScreenY and the half map sizes. It recomputes that same offset on every iteration, then calls DrawApi.DrawTile for each tile of the current entity's map and breaks. It does no screen-bounds check, so every tile is drawn every frame whether or not it is visible. The moon and planet case right below it is a separate path. Keeping two drawing routines means any fix or feature added to one probably never reaches the other.

I don't want to patch this loop to match. The simplest fix is to drop the rock/station block so those labels fall through into the moon/planet case and share its body. Nothing else in the switch needs to change. I still need to check that the moon/planet code only relies on fields a rock or station entity also has, such as map and the map sizes. A test should show that a rock and a station draw the same tiles at the same screen positions as a planet map of equal size. It should also confirm that small maps and the player near an edge still render correctly.